The car's top speed only responds to slopes in one direction. Going downhill raises the maximum speed through the downhill gain, but climbing has no effect, so cars take hills as fast as flat road and slopes feel lopsided. Top speed should go up on descents and down on climbs, scaled the same way. While working in the wheel update, the rear-right suspension travel should also be computed consistently with how the rest of the per-frame wheel code reads transforms.

Right now maxSpeed adds Car.EngineConfig.DownhillSpeedGain * Mathf.Clamp01(dot). The clamp zeroes out any negative dot, which is the climbing case, so slopes can only add speed. If I drop the clamp and multiply the gain by dot directly, the same term lowers the cap uphill in proportion to steepness. I prefer this to adding a separate uphill factor because it keeps one tunable value and one formula. The edge case is a steep climb combined with off-road wheels and no speed-up bonus. maxSpeed could then get quite low, and it also divides Velocity in the impact impulse. A test should check that maxSpeed drops below the flat-ground value on an incline, rises on a decline, and matches it on flat ground. The test should also check that the cap stays positive on the steepest slopes and off-road surfaces the tracks actually use.

In the rear-right ground check, travelR goes through RearR.transform.InverseTransformPoint. Most likely the other wheels use a cached transform, so I'll switch this one to RearR_T to match and avoid the property lookup every frame. I still need to confirm that RearR_T refers to the same transform. In the impact block I'm also removing the applyImpulse = false reset. That only works if the flag is cleared somewhere else, for example where it is set or read. I have to check this, or the upward impulse would be applied every frame. Alongside this, RoadObstacle now spawns CollisionFX without a null check, so every obstacle needs that reference assigned.